In the profile create/rename dialog view model, the dialog title, heading and name-validation messages use the bare `Settings` identifier for their localized strings. That name is ambiguous: the project also has configuration and settings types called `Settings`. The dialog should always show the localized text from the `Lornetec.Culture` string resources. It should keep doing so however the usings in the file or its namespace change, and the strings a user sees should stay exactly as they are now.

Right now `DialogTitle`, `DialogHeading` and the validation block in `CreateOrRenameProfileDialogViewModel` all read their text through a plain `Settings.` prefix: `Profiles_CreateDialog_Title`, `Profiles_RenameDialog_Heading`, `Profiles_Validation_NameLength` and `Profiles_Validation_NameExists_Format`. Which type that prefix resolves to depends on the usings and on the namespace the class sits in. Elsewhere the project is cleaning up the same ambiguity. One file drops a `Configuration.LanguageManagement` using, and `Messages` and `Settings` calls are being switched to the fully qualified `Lornetec.Culture` resource classes. So this file probably hits the same clash, or will hit it once the other usings change. I'll fully qualify each reference as `Lornetec.Culture.Settings`. I could add a using alias or trim the usings instead, but full qualification matches what the sibling files do. It also can't break when some other `Settings` comes into scope later.

Behaviour has to stay the same. The title and heading still switch on `Mode == DialogMode.Create`, and `DialogHeadingOverride` still wins over both. A name that is blank or longer than 100 characters still gets the length error. A name already in `ExistingNamesList` still gets the "exists" message, formatted with `CultureInfo.CurrentCulture`. That check runs after the length check, so its message overwrites the length error when both apply. I still need to look at the file's using list, and drop any using that only served the old reference. A test should check create mode and rename mode, names of exactly 100 and 101 characters, and a duplicate name. Each case should compare the view model's text against the `Lornetec.Culture.Settings` resource values.